When the local player disappears, the HUD's "hidden: no local player" diagnostic fires on every frame for a short stretch, spamming the log and inflating the hide counter. Each disappearance should be logged and counted exactly once, so the diagnostics stay readable and meaningful.

HudVisible runs per frame. Once there is no local player, keep goes false either after 3 seconds or immediately when _hudLeft is empty. Every call where keep is false and now - _noPlayerSince is under 3.05 increments _diagHides and, with HudDiag on, logs the message. With an empty _hudLeft that means every frame for about three seconds. Otherwise it is every frame in the final 0.05-second slice. Either way the count depends on frame rate, not on how many times the HUD actually hid. The time window was meant to limit this, but it cannot guarantee a single hit.

I'll add a boolean latch that is set when the hide is first recorded and cleared in the branch where LocalPlayer() is non-null, alongside resetting _noPlayerSince. I keep the existing window check. A test should drop the player, tick several frames with an empty HUD list, and expect _diagHides to rise by exactly one. It should then restore the player, drop it again, and expect one more.